Much of the options form code behind the mapping rules tab is close to unreadable. The grids, tab controls, text boxes, binding sources and mapping lists have names that say nothing about what they hold, such as Ta1TuRmO70 or GPq63UsY5i. It is hard to tell which grid a handler edits or which list a tab binds to. Every change here is risky and slow to review. I want these members to have descriptive names across every part of the form, with no change to what the form does.

The mapping part of the form removes the selected rule rows, imports rules into the grid's binding list, adds a single rule from two text boxes, loads the TMA and company mapping files, rebinds the rules grid when the tab changes, and disposes one field in Dispose. All of it works through fields named Ta1TuRmO70, vFcTGLb75r, u0LTAJwku9, hBOTNqU47y, m5GT2avcKI, ull6SespON, MZC6BLZucX, dZZ6LhVVQi, KHY6mM1Jg1, GPq63UsY5i, JCr6oxgvY2 and Pbl6M8Qt8b. Why these names are so opaque is unclear. What matters is that nobody can read the tab-switch logic and tell which binding source goes with COMPANY, TMA or the user default.

I work out each field's role from how it is used and name it after that role. Ta1TuRmO70 is bound to a listMapping source and has rows removed and selected, so it becomes mappingRulesGridView. The two text boxes read in MappingAddRuleButton__Click become mappingFromTextBox and mappingToTextBox. The deserialized lists in OpenTCMapping and OpenCompanyMapping become tmaMappingLists and companyMappingLists, next to the existing tmaMappingLst and companyMappingLst. The three binding sources in the switch become companyMappingBindingSource, tmaMappingBindingSource and userMappingBindingSource. KHY6mM1Jg1 becomes userMappingLists, the tab control becomes mappingTabControl, and the field Dispose cleans up becomes components_.

I could leave the fields alone and add more expression-bodied aliases. The declarations already do this with KHY6mM1Jg1 => _listBindingSourceMapping. I reject that approach. It would leave two names for each control, and readers would still meet the opaque ones in the layout code. A plain rename across every partial file gives each thing a single name.

This has to be a pure rename. Every use must still point at the same object, including the spots that look odd. MappingAddRuleButton__Click adds to the rules grid's data source but calls Update and Refresh on the grid that becomes userMappingGridView. That call keeps its target. So do the casts to BindingList<DateData> and OwnSortableBindingList<DateData>, and the lastIndex < Rows.Count guard before selecting and scrolling. The other partial files need the same care. They include the field declarations, the normalisation handlers that use MGIan51LGs, p9ha11oD3y and udLaK1BMW7, and the layout code that creates D79a5MWvRp, loDajjUmIm and vNraf0FD7R. Each declaration and each use has to move together, or the build breaks. I also need to check whether anything else refers to these fields by name as a string, for example through reflection or in a data-binding property name. Only the "DataSource" property string and the "listMapping" member string appear in the bindings I am changing, and they stay as they are.

The compiler catches any use I miss, so the main risk is giving a field the wrong name. A name that misstates a control's role would mislead readers worse than the opaque one did. For each field I check its type and its callers before choosing the name. The grids in particular are easy to mix up: the user, company and TMA mapping grids, plus the rules grid.

A test should confirm that behaviour is unchanged. Removing several selected rules should remove all of them. After an import, the first new row should be selected only when it exists. Each tab Tag should bind the rules grid to its own binding source. When the user tab's grid is empty, the user lists should be cleared and rebound. OpenTCMapping and OpenCompanyMapping should leave their list fields null when the file is missing.